Tarification consultation requests have several small defects. The timestamp used as the request id suffix and as the common-input reference has no month and uses a 12-hour clock, so values can collide and read wrong. A missing xpath makes the pattern check throw. Returned services are not linked back to their treatments when a related or ISO 3950 code is null on one side and empty on the other. When no encounter date is given, the routing reference date goes out as year 1. Requests should carry correct, unique references, and results should pair up reliably.

The constructor builds `_kmehrTime` from the current `JodaDateTime` with the pattern "YYYYddhhmmssSS". That pattern has no month field, and `hh` is the 12-hour clock. Two calls on the same day of different months, or at 3 am and 3 pm, can give the same string. This string is the request id suffix and also the input reference on the common input, so a collision breaks both. The fix is "YYYYMMddHHmmssSS": the month goes after the year, and `HH` gives the 24-hour hour. I keep one format and one field, so the id and the reference still share a value within a call, as the comment there says.

In the xpath pattern loop, `Regex.IsMatch(aXpath, vPattern)` throws when `aXpath` is null. A missing path should simply fail to match the patterns, not raise an exception. Passing an empty string when the path is null does that and changes nothing when a path is present. An empty path could still match a pattern that accepts empty input, so I should check the patterns in `_sPatterns` for that.

`MatchIdentifiers` pairs each treatment with the first unclaimed returned service (LongPointer of 0) whose three codes are equal. String `==` treats null and "" as different. A treatment with no related code can come back with an empty one, or the reverse, and then it is never linked. I make `NihdiRelated` and `Iso3950` count null and empty as equal, and I leave `Nihdi` strict, because it is the main code and should always be there. The rule that each entry is claimed once, in list order, stays the same, and so does the early exit when either list is null. I will update the summary comment to say that null and empty compare equal for those two codes only.

The reference date for routing takes the year, month and day of `_eTarPatient.EncounterDateTime` as they are. When the caller leaves that date unset (`DateTime.MinValue`), the encounter item already falls back to the current date, per the existing comment, but the routing date goes out as 0001-01-01. I apply the same fallback here: `DateTime.Today` when the date equals MinValue, otherwise the caller's date. Then both places agree. The existing comment needs rewriting, because it describes the mismatch as intended.

Tests should check these points. The reference is a string of 16 digits that contains the month, and it shows an afternoon hour as 13 to 23. A null xpath does not throw. A treatment with a null related or ISO code matches a returned service with an empty one, and duplicate treatments still pair with duplicate results in order. A request with an unset encounter date carries today's date as its routing reference date.